When a save of the locked string list fails to write its file, the file is deleted and the save still reports success, so removals and clears silently lose the stored data. Failed saves should report failure and leave stored contents recoverable. Enumerating the list should also keep working while other threads change it.

Right now the save path with a file name calls bl.TrySaveCollection, deletes the file when that fails, and then sets bResult to true anyway. A caller such as RemoveAt or ClearAll therefore cannot tell that nothing was written, and the previous contents are gone from disk. I want the result to be exactly what TrySaveCollection returns and the file to be kept. RemoveAt and ClearAll then reload it on false, and Load should delete it if the failed write left it unreadable. I still need to confirm that Load really does that, so a corrupt copy is never read back. A test should write d and e, load them, add an item that cannot be saved into bk, and check that RemoveAt(0) returns false and the list reads d, e again.

Separately, the enumerator method takes bk.GetEnumerator() under syncRoot, but iteration runs after the lock is released. A concurrent change then breaks the enumerator. Holding the lock for the whole iteration is not possible from here, so I return the enumerator of a List<string> copy made inside the lock. That costs one copy per enumeration.